Choosing to download an episode always ends with the "Sucesso!" alert ("Seu vídeo está sendo baixado e ficará disponível para você na galeria :)"), even when nothing was downloaded. That happens when the source is unavailable and the user has just seen "Indisponível para esse vídeo", and when fetching the stream fails with a network error. Users are told a video is on its way when it never will be. Only a download that actually started should get the success message. A second download in the same session should also be tracked until its own file finishes.

Today the success alert sits in the `finally` block of the download handler, next to `Analytics.TrackEvent("VideoDownload")`. So it fires on every path once the user answers "Sim". That includes the branch that only shows the "Indisponível" error and the path where the stream lookup throws, such as an `HttpRequestException` for a YouTube episode that can't be reached. I want the alert to depend on whether a download was really handed off. I'll set a local `started` flag right after `DownloadFile` is called in the YouTube branch and in case "3". The alert in `finally` will run only when that flag is true. The analytics event stays unconditional, because I'm not changing what gets tracked. Moving the alert into the `try` after the switch would also work, but the flag keeps the existing structure. It also keeps an exception thrown later in the `try` from cancelling an alert for a download that is already running.

There is a second problem in `DownloadFile`. The polling loop runs on `isDownloading`, which is a field that starts true and is shared by every call. After the first download finishes, the field stays false, so any later download skips polling entirely. I'll remove the field and declare the flag inside `DownloadFile`, so each call polls its own file until it ends. I should check that nothing else reads that field.

The tests should check two things after the "Indisponível" error alert and after the network failure. First, that "Seu vídeo está sendo baixado" never appears. Second, in the failure case, that nothing is reported as unhandled.